Several methods and fields across the game scripts carry misspelled names: Help's DiableHelp, Cell's Disablehelp, the jewel TorndoMoving method, Supporter's jewelAvaiable and GameController's DestroyNomal. They are hard to search for and easy to mistype. They should be spelled correctly everywhere, with gameplay unchanged.

In GPButtonController, both Pause and PauseToPurchase check that Help.help is not null, Pause only after confirming the bottom bar is clickable and the game is PLAYING. If it exists, they call Help.help.DiableHelp(true) and Supporter.sp.DisableSP() before showing PauseUI. The misspelling belongs to the declaration in Help, so this file can't be fixed alone. The name has to change where it is declared and at every call site in the same step. Otherwise the project stops compiling. GameController calls it in two places, once with false and once with true when gameState is PAUSE. The doc comment in Help also mentions it.

I am treating this as a pure rename. The argument true stays, and so does the order: close the help first, then DisableSP, then activate PauseUI. I am not adding an alias that keeps the old name, because the old spelling is the problem. Since Unity wires button events by method name, I should check for any serialized references, though Pause and PauseToPurchase themselves keep their names. No behaviour test is needed beyond a clean compile. A quick manual pause during the tutorial levels should still hide the help panel.